When the display DPI differs from 96, newly created symbols get the wrong pixel size. The height follows the current DPI but the width stays at 96 DPI, so shapes come out distorted. Symbols should keep the standard's proportions in millimetres at any DPI. A test should guard this.

The code that sets up a new symbol builds NormaPix as a rectangle at origin 0,0. Its size comes from the standard's millimetre dimensions in NormaRozmer. The height is converted with PomocneMetody.MmToPix using VyvojovyDiagramGUI.Dpi, but the width is converted with a hard-coded 96f. At 96 DPI the two agree, which is probably why nobody noticed. At any other DPI the width stays fixed while the height scales. The fix is to pass VyvojovyDiagramGUI.Dpi for the width too, so both axes use the same value. I don't want to add a separate scale factor.

In the test I set VyvojovyDiagramGUI.Dpi to 192 and create a Zpracovani symbol through TovarnaSymboly. Then I check that NormaPix.Size equals both millimetre dimensions converted at 192. Dpi is static, so I restore it to 96 in a finally block; otherwise it leaks into other tests.